Setting a resolved hit can crash with a null reference exception. This happens when both the new and current hits have a hit record but the new record's hotlist name is null. The comparison should treat null hotlist names as ordinary values and not throw, so hit updates stay reliable.

In the setter that compares an incoming value with m_resolvedHit, the code first works out whether both HitRecords are null or both are non-null. When both are non-null, it calls value.HitRecord.HotlistName.Equals(...) on the other record's HotlistName. That instance call dereferences the incoming HotlistName. If that name is null, it throws, even though the records themselves are present. The nearby comment says a null hotlist name means "no hit", so a null name is an expected state, not a corrupt one.

The fix is to switch to the static string.Equals with both names as arguments. It handles null on either side: two nulls count as equal, and null against a non-null counts as unequal. It keeps the same ordinal comparison as the instance call. I am not adding a separate null guard, because that would only repeat what string.Equals already does. A test should set hits whose records have a null name on one or both sides and check that no exception is thrown and that the equality result is right.